Code that puts a card face on a Spine attachment reaches the shared card atlas lookup through a static member called `diff`, as in `CardAtlasRegions.diff[card]`. The dialogue controller's shared object is reached the same way. The name says nothing about what the member is, and it reads like a leftover. I want both shared accessors reachable as `instance`, the name callers will type from now on. Every card-drawing technique and the dialogue check should use it. What shows on screen must not change: every table slot and hand must show the same cards as today.

In this technique, every place that shows a card ends with the same call: `SetRegion(CardAtlasRegions.diff[...])` on an attachment taken from the skeleton's skin. The table setup fills seven groups of slots: bottom centre, bottom left, bottom right, top centre, top left, top right and left. Each group reads `m_tableCardSlotNames` and `m_tableCardAttachmentNames` at a block offset of 0, 4, 8, 12, 16, 20 or 24 plus `cardIndex`. It writes a new `CardTrack`, takes `m_tableCards[deckSelection]` and advances `deckSelection`. A later pass redraws cards from `track.card` using a computed `attachmentIndex`. The left-hand and right-hand skeletons clear and rebuild their skins and then set the hand card region from `track.card`. The late setup near the end of the class repeats the bottom-left and bottom-right fills.

The problem is only the accessor's name. `diff` is indexed by a card and returns an atlas region, so it behaves as the single shared lookup object. The name hides that, and `DialogueController.diff.isDialogueShowing` in the cutting act has the same issue. I am renaming the member to `instance` on both types. That describes what the member is, and it probably matches how other shared objects in the project are reached, though I still need to check that.

I could keep `diff` and add `instance` as an alias next to it. That would let me move callers gradually, but it leaves two names for one object, and new code would keep picking the old one. A straight rename makes the compiler list every caller that still uses the old name, which is the check I want. The call sites are all simple indexer or property reads, so there is no conversion logic to worry about. Only the member access changes. The card keys, slot offsets, attachment names and the `true` argument some callers pass to `SetRegion` all stay as they are.

Nothing can go wrong at runtime as long as the renamed member still points to the same object and is set up at the same point as before. I need to confirm that the initialisation is untouched in both `CardAtlasRegions` and `DialogueController`, so that no caller runs into a null during early setup. The lookup keys stay the same `Card` values (`m_tableCards[deckSelection]`, `track.card`, and the hand and deck entries elsewhere), so every region resolves exactly as it does now.

The rename reaches past this file. The cutting marked, choose value, cop cut, wine spy, demonstration deal, introduce suit count and fingers alt acts all index the lookup the same way. The cutting act also reads the dialogue flag. One comment in the introduce suit count act names `CardAtlasRegions.diff` in its text and needs updating too, or it will point readers at a member that no longer exists. After that I will search the whole project for any remaining `.diff` on these two types, including editor scripts and prefabs that might use the name through reflection or strings.

For testing, the main check is that the project compiles with no remaining reference to the old name. Beyond that, a play-mode or screenshot check should confirm that the table layout here still puts the right card in each of the seven slot blocks. It should also confirm that the left and right hand cards still match the tracked card, and that the controller input instruction still hides while dialogue is showing. A small test that fetches a region for a known card through `instance` and compares it with the expected atlas region would pin down that the rename kept the same lookup data.